The look-at-camera behaviour's Update method holds its look target in a local named `origion`. That name is a misspelling and also misleading, since the value is the point the object turns toward, not an origin. Renaming it to say what it holds makes the axis-limiting logic easier to follow, with no change in behaviour.

Each frame, Update in Art_LookCamera reads the main camera's position and builds the point the object should face. With limitAxis empty or unrecognised, that point is the camera position itself. With "x", "y" or "z" (after Trim), the object keeps its own coordinate on that axis, so it turns only around that axis. The point goes to transform.LookAt. The local holding it is called `origion`, which reads like a misspelled "origin" and suggests the wrong meaning. Renaming it to `lookPoint` fixes both problems.

This is a pure rename inside one method, so every assignment and the LookAt call must switch together. The Vector3.zero default, the branch structure and the existing comments all stay as they are. I am not folding the repeated Trim calls or rewriting the branches in the same change, so it stays reviewable as a rename. Nearby classes have the same kind of vague local names and are getting the same treatment. No behaviour changes, so the only check needed is that it compiles and each axis setting still faces the camera as before.